The comments on the per-key passage classes (G, H, I, J, Oem1, Oem5, OemComma, R, S, Z and others) mislead anyone reading them. They describe the strings as practice passages that get split into words, warn about double spaces and escapes, and say the Oem names follow the Windows Forms Keys enumeration and that keys such as A to F have no class. What is wanted is one accurate explanation of what these classes are, how they are named, where the rest live, and what actually fills and reads their fields, so maintainers stop reasoning from false premises.

Right now the file is a long run of static classes, one per key. Each holds string fields named _1 to _4, and some classes declare only a few of them. Many fields and classes carry their own summary comments. Those comments treat each string as a typing passage. They explain how a split on spaces would produce empty words from the double spaces in G._3, H._1 and S._3. They note that H._4 makes the learner type three spaces after "Lab". They say I._4 and most of J are null and must be skipped, and that Oem1 has no _2 field at all. Others explain the C# escapes in Oem5, Oem6, OemMinus, OemOpenBrackets and OemQuotes, or say the letter run in R._3 counts as one long word.

My reading of how these classes are used does not match any of that. As far as I can tell, ExtensionMethods.LoadNativeLanguageCharacter writes into these slots at startup and Constant.NextCharValue reads them back to decide what a key types. The literal strings are either overwritten there or never read. So every remark about splitting, blank words, spaces the learner must type, or on-screen length describes behaviour that no code path exercises. The class names also follow System.Windows.Input.Key, not the Windows Forms Keys enumeration that the Oem1 comment cites. The Z comment says A to F have no class, but those classes, along with D0 to D9, live in LessonsData.cs. Before I write that down I will check both call sites once more, so the new text states only what they really do.

I see two ways to fix this. I could rewrite each comment in place, but most of them have nothing true left to say. A field whose initial value is discarded doesn't need its spaces or escapes explained, and dozens of near-identical comments would drift again. Instead I will delete the per-field and per-class summaries. I will put a single summary on G, the first class in the file, that explains the whole scheme. It will say there is one class per key, named as in System.Windows.Input.Key, with A to F and D0 to D9 found in LessonsData.cs. It will say the slots hold what the key types, that LoadNativeLanguageCharacter sets them and NextCharValue reads them, and that the starting strings are replaced or never read. That puts the explanation where a reader first lands and names the real places to look.

This touches comments only. Every string literal, every null field and every missing _2 or _4 declaration stays exactly as it is, so nothing changes at runtime. I am not changing which fields exist. Anything that looks fields up by name or by reflection will still find the same set as before. Whether that lookup copes with absent fields is a question for those call sites, not for this text.

Nothing else in the file has to change. Other files may have comments that repeat the old "passage" framing, and those deserve a look, but I won't assume any exist. LessonsData.cs should probably get a matching note pointing back here, since the new summary sends readers there for A to F and the digit keys.

There is no behaviour to pin down with a new test. The build should still succeed and the existing typing tests should pass unchanged. If anything is worth guarding, it is the claim now written in the summary: that each slot's value after LoadNativeLanguageCharacter runs is what NextCharValue returns for that key. A test along those lines would fail if the comment ever stops being true.